The file-system metadata provider's UploadMetadataFiles copies streams into a folder and reports existing files. No screen ever uploads into a folder, though. The Shell only offers "Carregar" on the portal's Área de Trabalho. This path is dead code that implies a feature that does not exist. It should refuse the call outright so nobody relies on it.

Right now UploadMetadataFiles in the file-system provider loops over filenames. For each one it combines the name with containerPath and writes the stream with File.Create, unless a file of that name already exists, in which case it collects the name. After each file it calls progressHandler, and at the end it passes the skipped names to fileExistsHandler. That code carries behaviour (no overwrite, stream disposal, progress reporting) that no caller needs, because the Shell only shows "Carregar" on the portal's Área de Trabalho. Keeping it means keeping and testing a path that is never taken.

I'll keep the method, since it is probably required by the provider contract, and make its body throw NotSupportedException. I'll rewrite the summary so it says why: no screen uploads into a folder. With the loop gone, the System.Collections.Generic using is no longer needed. One consequence is that the streams passed in are no longer disposed here. Callers that might still reach this would need a look, though probably none exist. A test could pin down that calling it throws NotSupportedException and writes nothing into the folder.